The folder browser control in the BrowseFolder library has a new class name, syrevanFolderBrowserControl, replacing sftFolderBrowserControl. This form's designer code still declares and builds the specific-files selector with the old type, so it no longer matches the library. The form should build and show the selector as before.

The designer-generated part of this form declares specificFilesSelector as BrowseFolder.sftFolderBrowserControl and creates it in InitializeComponent with the same type. The control's class in the BrowseFolder namespace now carries the syrevan prefix instead of sft, so both the field declaration and the constructor call have to name the new type. Otherwise the form no longer compiles against the library. Only the type name changes. The field name, and so every use of it in layout, events and the form's code-behind, stays as it is. The other ValtaDor sft* controls here, such as sftRadioButton and sftLabel, are not part of this rename, so I leave them alone.

Other forms that use the browser control probably need the same fix, and I still need to look for them. The designer may regenerate this file, so the type has to be correct in both spots. To test it, I build the project, open the form in the designer, and check that the file selector panel appears and behaves as it did before.